The invoice print routines of frm_Rechnungen hide the print button of the preview dialog by assuming the dialog's second control is its tool strip. If that layout ever differs, the cast throws InvalidCastException and the preview fails. The same code is copied into every preview setup across several partial-class files. The page-unit setup for millimetre drawing is duplicated in the same way. I want both behaviours to live in one shared place, so the fragile control-order assumption sits in one spot and any fix applies to every form printout.

Today each print routine in frm_Rechnungen builds a new PrintPreviewDialog and then hides the first item of its tool strip with DirectCast(.Controls(1), ToolStrip).Items(0).Visible = False. Some routines do this only when flag_Druckvorschau is set, and others do it unconditionally. The comments next to it already warn that if Controls(1) is not a ToolStrip, DirectCast throws InvalidCastException. Each PrintPage handler also sets PageUnit to GraphicsUnit.Millimeter on e.Graphics before drawing template images and text at millimetre coordinates. The same patterns repeat in several partial-class files.

The trouble is mostly duplication. The brittle index-and-cast lookup is copied many times, so making it robust would mean editing every copy. I'll route both operations through a shared helper object, pr. pr.Druckknopf(dialog, visible) sets the print button's visibility, and pr.Millimeter(graphics) sets the millimetre page unit. I considered leaving the DirectCast calls in place and wrapping each in Try/Catch, or replacing each with a TryCast. That still leaves many copies to maintain. A single helper lets me later locate the ToolStrip by type instead of by index without touching the callers. Where pr is declared and what its implementation looks like still needs a look, and so does whether it searches the controls or keeps the index.

The call sites keep their conditions exactly. Where hiding depended on flag_Druckvorschau, it still does. Where it was unconditional, it stays unconditional. The False argument keeps today's intent of hiding the button, since a preview is meant to print only through PD.Print after the dialog returns OK. The comments that describe the DirectCast hazard no longer fit the call sites, so I trim the hazard warning out of them. For the one handler that uses a With e.Graphics block, I pass e.Graphics explicitly. Millimeter must still run before any drawing, because the template rectangles, such as the integer ones near A4 size, are read in millimetres.

A test should open each preview and confirm it appears without throwing and with its first tool-strip item hidden. When the flag governs hiding and is false, no hiding should be attempted. Printed output should line up with the templates as before, which confirms the page unit is still millimetres.